The private validation method for the color-number detail grid is misspelled "VaildateColorNumberDetail", and a doc comment repeats the typo. This makes the code harder to search and read. The method and every reference to it should use the correct spelling, "Validate", with no change in behavior.

The validator that runs on save is named VaildateColorNumberDetail. The save handler calls it before building _exchangeColor through GetExchangeColor. The summary on dgvColorNumberDetail_CellValidating also names it, since that handler only clears the row error and leaves the real checks for save. Anyone searching for "Validate" misses it, and the comment carries the same misspelling. The fix is a plain rename to ValidateColorNumberDetail, changing the declaration, the call site in the save path and the doc comment together so the comment still points to a real method.

The method is private, so callers outside this class cannot depend on the name. I still need to check for reflection or string references in the project, but I expect none. I am not adding a wrapper under the old name, because a private method needs no backward compatibility. The logic stays the same. No new test is needed beyond confirming that the build passes and that saving still runs validation before the exchange is sent.